Three state bugs need fixing. Picking a character in the menu doesn't persist: after a new game, pause and relaunch, the default runner and gun come back. The money store keeps showing the share button after the player has already shared. After a death and restart, the pause button stays hidden.

Selecting a character updates `player_id`, toggles the `player_gameobjs` entries and swaps in the matching gun prefabs. It never touches `Daoju_playerinfo`, which is probably the field saved to PlayerPrefs under "Daoju_playerinfo" and read back at launch. So the choice lives only in memory. I'll assign `Daoju_playerinfo` right where `player_id` is set, so whatever already saves that field picks it up. That seems simpler than adding a separate save path; the save point should still be checked.

`checkMoneyUI` hides the remove-ad button but never sets `UI_Money_sharebutton` from `isHaveShared`, so I'll set it on every entry, not only the first. The pause button is hidden on death and not shown again by the reset routine that hides `RebirthButton`, so it should be activated there.

Tests should cover four things. After selecting character 1, starting a game and pausing, the stored value should be 1. A relaunch should restore `player_gameobjs[1]` and `Gun_normalPrefabs2`. The share button should be hidden in the store after sharing and a relaunch. The pause button should be active after a death and a new game.